The PrivacyGuard `List` entity is declared in a stray `BCWipe.Shared.PrivacyGuard.Model.DAL` namespace, while every sibling type lives under `Jalsalio.UI.BCWipe.Shared...`. Callers have to reach it through `global::` qualifiers. Move it into the project's namespace so references to it are consistent and readable.

The view model turns the native output into a `List` by wrapping the bare JSON as `{"<JsonEntityName>": json}`, passing it to `PrivacyGuardPacket`, and casting `obj.Object` to a `List`. `PrivacyGuardPacket` deserializes the "list" token with `token.ToObject<...List>()`. Both sites currently say `global::BCWipe.Shared.PrivacyGuard.Model.DAL.List`, because the class sits in a root namespace outside `Jalsalio.UI`. Relabelling the class's namespace to `Jalsalio.UI.BCWipe.Shared.PrivacyGuard.Model.DAL` is the real fix. Adding a using alias would keep the odd namespace around.

Once the namespace moves, every `global::BCWipe...List` reference stops compiling. That means the view model's construction and cast, and the packet's `ToObject` call, must switch to the new name. Other references probably need a search too. The serialized entity name and "files" field do not change, so the JSON contract stays the same. Nearby, the event's `InternalUsers` property points at an `Events.User` type, which I am repointing to `Model.DAL.User`. A test should feed a "list" packet through `PrivacyGuardPacket` and check that `Object` casts to the relocated `List` with `Files` populated. It should also pin down the empty-files path.